The update server's acknowledgement messages to the launcher still carry a GameId field (tag 1) that the launcher does not need. Acknowledgements such as VersionInfoReleaseAcknowledgement should carry only their actual payload. This keeps the launcher protocol contracts lean and consistent.

VersionInfoReleaseAcknowledgement declares a string GameId as ProtoMember 1, optional, with a default of "". The rest of the message starts at tag 2 with DirectUpdateThreshold. I am removing GameId from this class and from the sibling acknowledgements: GameInfoLaunch, GameInfoExeEnable, GameInfoLevelUpdate, GameInfoLanguage, GameInfoUpdate and ServiceInfoDisplay. The launcher probably already knows which game it asked about, so echoing the id back is redundant. I keep the remaining members at their existing tags rather than renumbering them. That way old payloads still decode, and protobuf-net simply skips field 1 if an older server still sends it.

Any code that reads or sets GameId on these messages will stop compiling, so I still need to check the launcher and server handlers. A serialization test should cover two things. A message without GameId must round-trip DirectUpdateThreshold at tag 2. A payload that still includes field 1 must deserialize without error.